When a new game is created, clearing the new-game form data runs only after the create request is sent and the dialog is closed. Stale data can then leak into or be lost around that request. Stale form state should be cleared before the create-game request goes out, so each creation starts from a clean state.

Right now the create-game path fills in createGame_Write (the game name and gameStyle from this.gameStyle). It calls Send(14, 1, ...) on createGame_Write with the game TCP client's writeCache and then branches on gameStyle to update makeGameRecord. After that it calls newGameCloseBtnClick and only then MakeNewGameCleanData. The cleanup therefore runs late, after the send and after the close handler. Any state it resets can still be present when the request is built or when the server reply arrives. The close handler may also depend on it. I want the cleanup to run just before the Send call.

The risk is that MakeNewGameCleanData might wipe fields that Send or the later makeGameRecord.gameStyle update still need, such as gameStyle or curSlectStyleId. I need to check what it resets before I move it. Other files probably need matching adjustments. A test should confirm that the request sent carries the chosen name and style. It should also confirm that a second creation does not carry over leftover data from the first.